The location-scout search is still named after "salons". The repository method, its interface declaration and its callers use that name, and local variables here and in nearby handlers and controllers have names like `_latests`, `Element`, `scout` and the misspelled `resultLocationScput`. These names don't say what the objects are. The code should consistently say location scout, player or appointment, so readers don't misread it. Behaviour stays exactly as it is.

Today the repository exposes `GetAllSearchSalonAsync`, backed by a private `GetSearchSalonQuery`. The query loads every `LocationScout` with its includes into memory, because `Distance` only runs there. It then drops inactive rows, orders by distance with a descending-Id tie-break, and skips by page. Nothing in that logic is wrong. The problem is naming: "Salon" is probably left over from another domain, and `_latests` says nothing about what it holds. I'll rename both to the LocationScout form and call the list `locations`. This is a pure rename, so the filter, ordering and paging stay untouched.

Because the public method is declared on the repository interface, its signature there has to change in step. The handler that calls it with `request.MaxDistance ?? 2000` needs the same update, or the build breaks. I'm also fixing the vague locals in the related scout handlers and the appointment controller, including correcting `resultLocationScput`. Nothing observable changes, so existing tests should pass untouched. Any test that mocks the repository by method name needs the new name. A quick search for leftover "Salon" references, probably including docs or other callers, is still worth doing.